The objective details panel in BelroTo.Mod reaches the SDK text-sizing enum through the name `BelroTo.Sdk.Internals.TextSizing`. That only works while the leading `BelroTo` resolves to the root namespace from inside `BelroTo.Mod`, and nearby names in the project are changing. Several other panels are being moved to root-anchored SDK names at the same time. This panel should follow them so it still compiles and keeps resolving to the SDK enum whatever names appear around it. The objective labels and the attack button must still overflow their text as they do now.

The constructor builds a column of labels: `ObjectiveName`, `MinTroops`, `MaxTroops`, `Loot`, `MaxTeamSize` and `TravelTime`. Each gets the SongStd font at 20, white text, a `Color(0x0, 0xFF, 0xFF)` back colour and middle-left alignment. An `ActionButton` reading "ATTACK" at size 16 with `Alignment.Fit` follows. Every one of them sets `TextSizing` with the partly qualified `BelroTo.Sdk.Internals.TextSizing.Overflow`. Everything else uses short names through the usings: `Appearances`, `Color`, `Alignment`.

The fragile part is that leading `BelroTo`. The code sits inside `namespace BelroTo.Mod`, so C# looks up the identifier from the innermost scope outward. It checks `BelroTo.Mod` first, then `BelroTo`, and only then the global namespace. If anything named `BelroTo` becomes visible at one of the inner levels, the lookup stops there. `.Sdk.Internals.TextSizing` then fails to bind or binds to the wrong thing. I have not confirmed what triggers this here. Other files in the same work are renaming a `Gui` reference to `Gui1` and anchoring their SDK names the same way, which suggests a clash of this kind. It probably comes from the new code being added alongside, though that still needs a look.

The fix I want is to prefix each reference with `global::`, so it always starts from the root namespace no matter what is declared inside `BelroTo.Mod` or `BelroTo`. The other panels in this change use the same spelling: `global::BelroTo.Sdk.Internals.TextSizing`, `global::BelroTo.Sdk.Color`, and the `using Sdk = global::BelroTo.Sdk.Gui` alias. Matching them keeps the codebase consistent and easy to search.

There are two alternatives. The first is a `using` for `BelroTo.Sdk.Internals` and writing plain `TextSizing.Overflow`. The simple name `TextSizing` also names the property being assigned. That usually works through the rule that lets a member share its type's name, as the new tooltip label does. In this file I would rather not depend on it, because the assignment is on another control, not on `this`. The second is a file-level alias. It would add one more local convention where the rest of the change settles on `global::`.

All seven assignments need the same treatment, including the button's, or the file stays half-fixed and still fails to compile on whichever line is missed. The enum member must stay `Overflow` everywhere. Nothing about font, colours, alignment or the order of `Children.Add` changes. The other `BelroTo.Sdk`-qualified uses elsewhere in `BelroTo.Mod`, such as in the clan editor, the main-menu options list and the clan tab buttons, are getting the same update in their own files. Any remaining ones that are not part of this work still need a search.

The main check is that the project builds with the new names present. For behaviour, a light test could construct this panel and assert that each of the six labels and the button reports `TextSizing.Overflow`. It could also assert that `ActionButton` still reads "ATTACK". That pins down that the change only affects how the name is resolved, not what it resolves to.